IsNumber in the GlacialComponents list view helpers accepts strings that are not numbers. An empty string, a lone sign, a lone ".", and a leading "|" all match. Numeric sorting and comparison should only treat real numbers as numeric. It should keep accepting forms like "-3.5", ".5" and "7.".

Right now IsNumber uses the pattern ^[+|-]{0,1}(\d*)\.{0,1}\d{0,}$. Every part of it is optional, so the empty string matches, as the comment admits. So do "+", "-" and ".". The character class [+|-] also lets a literal pipe stand in as a sign, so "|5" counts as a number. The pipe was probably meant as alternation, but inside brackets it is just a character. Any caller that trusts IsNumber before parsing will probably fail or sort wrongly on these inputs.

I am keeping it as a regex instead of switching to double.TryParse. TryParse depends on culture and accepts exponents and thousands separators, which would change behaviour beyond this fix. The new pattern needs at least one digit. It allows either digits with an optional point and fraction, or a point followed by digits, and the sign class is now just + and -. Null still throws. Tests should accept "-3.5", ".5", "7." and "+0", and reject "", "-", ".", "|5" and "1.2.3".